When an SHJSD settlement picks several concrete tickets, its 材料明细 page (CLMX.GSF) should list the source's material row for those tickets with the quantities summed. Picking two tickets of 6 and 4 at 300 should show "普通硅酸盐水泥 P.O 42.5 300 10 10 300". That row must still be there after saving and restarting. Nothing currently pins this behaviour down, so settlement material totals could break without anyone noticing.

The settlement tests already cover the fee rows: there is an assertion that the pumping and overtime charges show as "泵送费 10 20 200 材料费,超时费 10 15 150 机械使用费". They also cover surcharge links. Nothing covers the 材料明细 page, which carries src's material row for the picked tickets. I want a test that makes tickets of 6.0 and 4.0 with the existing Tickets helper. It opens MODULE.SHJSD, calls NewBill, and picks the tickets on the GEPSSHJSD_SHXPMXFrame page through Pick. Then it reads the material grid, expecting one row whose quantity columns are 10, which is 6 plus 4, at 300.

I read the page the same way as the neighbouring fee test. I find the GEPSBillGridDetailFrame captioned "材料明细" among GEPSDetailFrame.FramesOf. I activate it, since its grid probably loads on activation. Then I join the first six cell texts of each ggBillDetail row. I wrap that in a lambda so I can run it again after Restart, when I reopen the module. I call LogCommand before Save, as the other save paths in this file probably do. The check after Restart confirms the summed row is stored, not only computed on the fly. The expected string stays the same both times. Only production code would change if this fails; the test itself needs nothing else.